The storage helper class in the web role has clumsy leftover patterns that cause compiler warnings and make the code harder to read. It wraps already-built XML elements in a second, redundant element copy before serializing them. It casts a loop object to string only to print it. It declares a container variable outside two foreach loops and copies each loop variable into it. The class should serialize the member list and profile directly and use plain loop variables, with behavior unchanged, so the build stays quiet and the code is easier to maintain.

When it stores the member list and the profile, the code builds `hMemberList` and `hProfile` as `XElement`s. It then constructs a new `XElement` from each one, which is a copy, and calls `ToString()` on that copy before passing the string to `StoreGlobalData` or `StoreAccountData`. The copy has the same content as the source, so I can call `ToString()` on the original element and get the same stored string without the extra allocation.

In the blob listing sample, the `(string)o` cast in the common-prefix branch is unnecessary, because `Console.WriteLine` with a format string takes an object and calls `ToString` itself. If `o` is not actually a string, the cast could even throw. Passing `o` directly keeps the output for string prefixes. Below that, `BlobContainer c` is declared outside both loops and assigned from `c2`, but it is only read inside the loop bodies. Declaring `c` as the foreach variable in each loop removes the outer variable. The outer variable was probably kept to avoid a name clash, which would no longer exist.

The same cleanup is happening elsewhere. Unused `FindControl` lookups go from the pages, and an item-delete loop stops copying its loop variable into an outer `item`. Nothing outside the two store methods depends on the copied elements. A test should check that the stored member list and profile XML strings are identical to before, and that container listing still prints each `ContainerUri`.